The media manager's shared enumerations have no way to stop a recording through the same command set used for pause and resume. They also cannot report elapsed recording time as a callback or signal a switch to full mode. The client's recording flow needs all three.

The command enumeration here currently offers Record, Preview, Pause and Resume, with nothing for stopping. The client view model issues its media commands through MediaPlayerMode: it calls StopRecording when the user closes during a recording, and PauseRecord and ResumeRecord for pause and resume. I am moving it to the plain Pause, Resume and a new Stop, so this enum, probably MediaPlayerMode, needs Stop next to Pause and Resume. The callback enumeration also needs a recording-time entry so progress can report elapsed time. The notification enumeration that lists the trim and add-slide failures needs a full-mode entry.

I append each new member at the end of its enum rather than slotting it in by meaning. That keeps the numeric values of existing members unchanged, which probably matters if they are stored or passed as integers. Switches over these enums that throw in a default branch still need a look, since they would reject the new values. A test should check that the existing members keep their values, and that the close path sends Stop and is not treated as a pause.